The label canvas code has drifted away from how the editor behaves now, and it reads badly. Several comments describe things the canvas no longer does. They say a click reveals the element in a layers tree, talk about a "grab bar", and point at a text-wrap helper the renderer no longer uses. The minimum-size constant carries a note admitting the resize code ignores it and repeats 0.5 by hand. The text-editing handlers use two- and three-letter throwaway names, and many lines repeat the comment written just above them. I want the canvas cleaned up with no change in behaviour, so the next person can trust what it says.

In LabelCanvas the resize path in the mouse-move handler clamps every dragged edge with a bare 0.5. It does so in the four per-handle edge clamps, the aspect-locked corner scale factor, and the two edge-driven branches that floor the derived height or width. The class already declares MinSizeMm with that same value and uses it nowhere in that path. Its doc comment only records the duplication, so the two can silently diverge. I'll route all those clamps through MinSizeMm and rewrite its summary to say what it means: the smallest width or height a resize leaves. Because the value is still 0.5, resize results are unchanged.

Several comments are now wrong. The ElementPicked event and the single-click branch in mouse-down still say the pick reveals the element in the layers list or tree, through a title-bar select button. What the event is for now is letting the host show the element's properties, so both comments should say that. The pending-collapse doc and the multi-selection branch mention a "grab bar" moving the set. It is a drag that moves them, so I'll say drag and drop the grab-bar wording. The inline-editing header says the caret is drawn from "the renderer's exact TextWrap". The caret geometry actually comes from LabelRenderer.BuildCaretMap, which lays out text through the same static helper that draws it. That helper is being renamed from MotifText to TextLayout in its own file, and the renderer and caret-map references follow. The header should name BuildCaretMap, not a helper name that is about to go stale again.

The out variables from TextPoint are gi/gin in mouse-down, ti/tin in mouse-move and di/din in double-click. They mean the same thing each time: a character index and whether the point is inside the text. I'll call them index and inside in each handler. The double-click handler never reads the index, so it becomes a discard. Nothing else in those scopes uses those names, so there is no shadowing to worry about.

There is also redundant commentary. Some trailing comments restate the comment directly above them: the hit-test loop's "topmost first", the right-click selection rule, the mouse-up context menu, the barcode overlay default, the auto-fit orientation guard, and the AltGr passthrough. One comment says "fall through: right-drag on empty canvas pans" when the same point is already explained by the comment just after the right-click block. I'll keep the fuller comment each time and drop the copy.

Finally, the class is declared partial. If no other partial part of LabelCanvas exists, the modifier only suggests a second file that isn't there. I'll make it a plain sealed class, but first I need to search the project for any other partial LabelCanvas declaration, since one would stop the build. Along the same lines, the neighbouring files get small tidy-ups: clearer local names in LayerList's paint and selection code, the null-forgiving operator gone from TemplatePanel's ContextMenuStrip assignment, and Justify returning void because its result was always 0.

None of this should change behaviour, so tests should pin the current behaviour before and after. Dragging any of the eight handles past the opposite edge should leave the box at exactly 0.5 mm on that axis. A Shift-resize from a corner, and from an edge handle, should keep the aspect ratio while neither side drops below 0.5 mm. In the inline editor, a click should place the caret, a Shift-click should extend the selection, hover should switch to the I-beam inside the text, and a double-click inside should select all. A right-click on part of a multi-selection should keep the set. A single click should still raise ElementPicked.